The client-side doctor/staff maintenance layer has no way to delete a staff member by ID together with that person's department permissions. It also cannot record a log entry for staff maintenance actions. The other maintenance screens are gaining the same kind of logging, so staff changes should be audited too.

The client wrapper for the DoctorMaintainBLL service already forwards calls through ser.DoPeldezaMethod. It passes the current method's name, taken from MethodBase.GetCurrentMethod().Name, as the remote operation name, and it parses the JSON reply into a Reslut. Nothing here removes an employee by DoctorID, and nothing sends a maintenance log. I'll add two thin wrappers in the same style. One passes the raw DoctorID string. The other serializes a HelpModel with JsonHelper.GetJSON, the same way the department and room wrappers now send their logs.

Because the method name is the remote operation name, the C# names must match the server-side BLL methods exactly. That server side still needs a look. I need to confirm that the delete also removes the department permissions on the server, since the client only forwards the ID.

This file probably also needs a using for NORTATRO.PELDEZA.Model.BLL so HelpModel resolves, as the sibling files got. Neither method throws on failure, so callers must check IsSuccess on the returned Reslut. A test should pin down that the correct BLL, operation name and payload are sent, and that a failure Reslut comes back without an exception.